The hidden-event handler in the incompatible-platforms windows, on both client and server, is called QuitGame_OnHiddenEvent. That name is misleading, because the handler resumes the game and resets the window; it does not quit. Rename it in both windows so a reader knows what it does.

In IncompatiblePlatformsClient the hide method adds QuitGame_OnHiddenEvent to OnHiddenEvent and then calls Hide(). When the hidden event fires, the handler removes itself, sends RESUME_GAME through MessageBox.SendEnumSMS and clears activated. Nothing in that flow quits the game. The name probably came from a copied quit dialog, and it makes the code look like it shuts something down. IncompatiblePlatformsServer's ManualHide uses the same pattern under the same name, so I rename the handler in both classes to keep them consistent. I choose Window_OnHiddenEvent because it describes the event it listens to, not a game action.

This is a rename only. The subscribe and unsubscribe must both use the new name, or the self-removal breaks and handlers stack up on repeated calls. I still need to search for any other place that refers to QuitGame_OnHiddenEvent. Behaviour does not change, so the existing checks hold: after a hide, RESUME_GAME is sent once and activated becomes false.